The patient code synchronizer in the DataExchange Lytec synchronizers refers to the Lytec `Utility.InactiveConvert` helper by a name that no longer resolves, because the Lytec entity types now live under the DataAccess namespace. The project needs to build again so patient code sync can map the Inactive flag.

The synchronizer copies Description as a plain value through `_globalCache.SetPropertyValue`. Inactive goes through the same call, but with the local cache and a converter, because the Lytec value is not a plain boolean. The converter is referenced as `LytecEntities.Utility.InactiveConvert`. The Lytec entity types (`LytecDataTable`, `LytecGlobalCache`, and the rest) are now declared in `MelriRel.DataAccess.LytecEntities`. From inside `MelriRel.DataExchange.LytecSynchronizers`, the short prefix `LytecEntities` no longer reaches them, so it has to become `DataAccess.LytecEntities`.

I could add a using directive or an alias instead. A qualified name at the single call site is the smallest fix, and it avoids ambiguity with any remaining `LytecEntities` name near DataExchange. I still need to check that `Utility.InactiveConvert` really exists in the new namespace with a signature that fits this overload. Other synchronizers that use the old prefix probably need the same fix. A build, plus a test that a Lytec inactive value maps onto `Inactive`, should confirm it.